Each test class that runs against a database repeats the same setup: a fresh temporary data folder, the database name, file 1 opened, the database initialised and upgraded, then everything closed and deleted afterwards. Each class also carries its own near-identical helpers for writing records and building a standard monthly lease. The copies have already drifted; for example, only some set the application type. I want the core rent/deposit tests to use a single shared setup and one set of these helpers with the other database tests, so that a fix or a new helper only has to be made once.

Today the core tests build their own environment. The constructor makes a folder under the temp path named "elmezo_core_" plus a GUID and points AppLib.AppData.DataDirectory at it. It sets the database name to "elmezo.db" and Id_File to 1, then calls DB.Initialization and UpDate.Execute. Dispose closes DB.Connection, clears the SQLite pools and deletes the folder. The class also has private static helpers. AddRecord writes a row through DB.Tools and DB.Direct. AddLease builds a three-year monthly lease, with a prorated 600 rent and 50 of charges, through AddDetail. CallRent creates a RENT row and copies the lease details into it with a ratio.

The tenant and rent test classes hold almost the same code, but it has drifted. The tenant tests set App.Type to Manager and the core tests do not. The tenant tests' AddLease takes only a tenant and fixes the date. So I'm moving all of it into one abstract base class that the database test classes inherit. Its constructor and Dispose do what each class did, and it exposes AddRecord, AddOwner, AddTenant and a lease builder as protected statics. xUnit creates a new instance of the test class for every test, so a base constructor still gives each test a fresh database. A class fixture would share one database across a whole class, and that would change what the tests check. A static helper class alone would still leave the constructor and Dispose copied in every class, so it doesn't fix the problem.

The shared lease builder keeps the core tests' form: a tenant id and a first rent date, FirstRentProportionally true, and the same two detail lines. It also takes an optional list of name/value pairs to set extra LEASE fields, so callers with slightly different leases don't need their own copy. With that in place, CoreTests can drop its constructor, Dispose, AddRecord, AddLease and AddDetail, and with them the System.Data.SQLite and System.IO usings. CallRent also leaves the class, so it probably has to sit in the base next to the lease builder. I need to confirm it's there, and that no fact in CoreTests still calls AddDetail directly. Any such call would have to become an AddRecord on RENTDETAIL.

There are a few behaviour differences to watch. CoreTests will now run with App.Type set to Manager. That is probably harmless, but the core assertions on rent calls and deposits should be checked against it. The temp folder prefix becomes a common "elmezo_test_" one, which only matters for finding leftovers. The [Collection("Database")] attribute has to stay on every class, because the data directory, Id_File and the connection are static state that parallel classes would overwrite.

Outside this class, the tenant tests switch to the base and call the shared lease builder with an explicit date, where before it was hard-wired to March 2024. The rent tests keep only the Shareware.Init call in their constructor. They keep their own AddLease(DateTime) because their lease differs: the rent is due five days after the call and the first month is whole. It has a different signature, so it sits beside the inherited one as an overload without clashing.

This is a refactor of test scaffolding, so the check is that every existing fact in the three classes passes unchanged. That matters most for the core test where the first month is prorated: its amounts must still come from the lease's 600 and 50 lines. It's also worth confirming that the temp folders are gone after a run, which shows the shared Dispose still releases the SQLite file before deleting the folder.